In the menu window's setup of the terms-and-help buttons, the cloned buttons are held in local variables named gameObject, gameObject2, gameObject3 and gameObject4. These names say nothing about which button each one is, so the block is hard to read and easy to get wrong when editing. One of them also shadows the inherited gameObject property. Please rename these locals so each name says which button it holds: a term entry, notice, help or contact. Behaviour must stay exactly the same, with the same labels, handlers and order in TermsAndHelp.

The block clones btnGoTitle's GameObject once for each entry in TGUpdate.Instance.Terms. After the loop it clones three more times, for the notice, help and contact buttons. Each clone is reparented under btnGoTitle's parent and gets its scale reset to Vector3.one. Its "lbl_text" label is set, its onClick list is cleared and one EventDelegate is added. Then its UIButton is appended to TermsAndHelp. All of this works. The problem is only that the four locals are numbered generic names, so a reader has to work out each button's role from the label string or the delegate name.

The loop local named gameObject is the most awkward one. Inside a MonoBehaviour-derived class it shadows the component's own gameObject property. Anyone who later adds a line in that loop that means "this window's object" would silently get the cloned button. Giving each local a name for its role removes that trap and makes the four near-identical stanzas easy to tell apart: termButton, noticeButton, helpButton, contactButton.

I could also pull the repeated clone-label-bind-append sequence into a helper, since the code itself invites it by repeating the same five or six steps four times. I'm choosing not to do that here. The term entries pass a parameter to their delegate through item.parameters[0], and the other three don't, so a helper would need to handle both cases. The existing comments about NGUI binding handlers by method name are tied to specific spots in the sequence. A rename keeps the change small and makes it obviously free of behaviour changes. A refactor can come later if it is still wanted.

What has to stay the same is everything except the identifiers. That means the order in which buttons are added to TermsAndHelp, the label keys "UINotice", "UIMenuHelp" and "UIMenuContactUs", and the method names passed to EventDelegate. It also means the shared item variable, which is reassigned for each button. I need to check that every use of each old name is replaced. A missed gameObject inside the loop would still compile, because it would resolve to the inherited property. That is a dangerous failure mode for exactly the reason above. So I'll look at each line in the loop carefully, and not trust the compiler alone there. A missed gameObject2, gameObject3 or gameObject4 would fail to compile, so those are self-checking. The new names also must not clash with any field on TGUIWndMenu or TGWndBase. That still needs a quick look.

No other code should need to change. These are method locals and nothing outside the method can see them. The comments at the top of the loop body talk about "each entry" and "the clone" without naming the variable, so they stay accurate.

For testing, a test on this menu setup should check that TermsAndHelp ends up with one button per term followed by the notice, help and contact buttons, in that order. Each button should carry the expected label text and exactly one onClick delegate with the right target method name. The term entries' delegates should have their url as the first parameter. The clones should be parented under btnGoTitle's parent with unit scale, and btnGoTitle's own onClick list should be left untouched by the clearing done on the clones.